In the opening updater under the Classes.Framing.Update.Openings namespace, the king-stud and trimmer code names the frame side through the short name `Frame`, as in `Frame.FrameSide.Left` and `Frame.FrameSide.Right`. From inside this nested namespace that short name is fragile. It can bind to something other than the intended frame-side type, so the file either fails to build or risks binding to the wrong thing. The side references should resolve unambiguously to the intended frame-side values. King and trimmer studs must still be created and offset exactly as they are today.

The method that builds the king studs around a J-type opening reads the left and right lines from the first and last in-betweens. It asks the opening for king and trimmer settings per side, creates a `KingStudManagerWithCustomBlock` and a `VerticalFrameSegment` for each side when the manager is missing, and then calls `updater.CreateUpdateKingStudsBySide`. That call passes an offset made of the trimmer's `GetOffsetWidth` plus the king manager's `GetAdditionalOffset` for the same side. Every one of these calls names the side as `Frame.FrameSide.Left` or `Frame.FrameSide.Right`.

The trouble is how C# looks up `Frame` from inside `LanmeNo.Revit.FramingExtensions4D.Classes.Framing.Update.Openings`. The compiler walks outward through the enclosing namespaces and the enclosing class's members, and it takes the first thing called `Frame`. The intended target lives under `LanmeNo.Revit.FramingExtensions4D.Frame`; other code already imports `LanmeNo.Revit.FramingExtensions4D.Frame.Layers`, so that namespace exists. Anything closer that is also called `Frame` wins instead. That could be a type or namespace in `Classes` or `Classes.Framing`, or a member of this class. The class keeps a `_frame` field, so a `Frame` property on it or on a base class is plausible. Which of these actually shadows the name still needs a look, but the short form is clearly not pinned to the frame-side type.

I could add a `using` alias for the side type, or qualify the name with `global::`. An alias would keep the calls short, but it adds a name at the top of the file that can collide in the same way later. `global::` is the most robust, but it is noisy. Writing `FramingExtensions4D.Frame.FrameSide` is a middle ground. Lookup of `FramingExtensions4D` from this namespace climbs to `LanmeNo.Revit` and finds the project namespace, which then contains `Frame`. That holds as long as nothing nearer is named `FramingExtensions4D`, which is unlikely. It is also explicit enough that a reader sees which `Frame` is meant. I will apply it to every side reference in this method, not just some of them, so the file is consistent.

The edge cases are about not mixing things up during a mechanical edit. Each left call must stay left and each right call must stay right. That covers the settings lookups, the two segments, and both offset sums. The right king segment still goes into `RightKingManager.LeftStuds`, and the right side's update still reads `GetLeftSegment()`. Those look odd, but they are existing behaviour that this task does not touch. The direction vectors stay as they are: `_frameVectors.LeftToRight.Negate()` for the left and `LeftToRight` for the right.

Other files in this namespace, or in its siblings under `Classes.Framing`, probably use the same short `Frame.FrameSide` form and would resolve the same way. I should search for `Frame.FrameSide` across the project and qualify them alike. Otherwise the fix here only moves the error elsewhere. The mark-configuration persistence work going on in parallel is unrelated to this naming issue.

A test mainly has to pin down that nothing changed in behaviour. The project must build, and for a J-opening with no existing king managers the king studs must be created on the correct sides. Their offsets should still equal the trimmer offset width plus the king additional offset for that side. A regression case with existing managers confirms that the update path still passes the right side to `CreateUpdateKingStudsBySide`.